The serialization classes for the consolidated "other entity" financial statement (SFIN_JEDSKONIN_ZL_2) model the P_7 section the wrong way. Today the document holds many P_7 elements, each with one P_7A and one P_7B. The schema has a single P_7 that holds repeated P_7A and P_7B entries. Because of this, valid documents don't round-trip through XmlSerializer. The classes need to match the schema.

Right now SkonsolidowanaJednostkaInnaWprowadzenieDoSprawozdaniaFinansowego declares P_7 as an array with XmlElementAttribute("P_7"). So the serializer writes or expects one P_7 element per entry. Each SkonsolidowanaJednostkaInnaWprowadzenieDoSprawozdaniaFinansowegoP_7 holds a single P_7A string and a single P_7B TZakresDatSF. The repetition sits at the wrong level. I'll make P_7 a single object and drop the element attribute, since the default name already matches the property. Inside the P_7 class, P_7A and P_7B become arrays, each with its own XmlElementAttribute. That way the items serialize flat and are not wrapped. I'm keeping the single-object P_7 and not adding a wrapper array, because the array attribute is exactly what caused the wrong shape.

Callers that index P_7 or build arrays of P_7 will break, so I still need to look for their uses across the project. Alongside this I'm adding the repeated P_11G element on the P_11 class. A test should deserialize a sample that has one P_7 with several P_7A and P_7B entries, then re-serialize it. It should check that the element order and the nesting are kept.